In the Barrel script, the flag that decides whether a barrel may play collision sounds is called `soundP3`. The name does not say what it means. It should have a clear, self-describing name so the sound-gating logic is easier to read and maintain. Behaviour must stay the same.

The Barrel class keeps a private bool, `soundP3`. A coroutine sets it to true two seconds after the barrel registers itself with `ControlGame.instance.SetBarrel(this)`. `OnCollisionEnter` returns early while it is still false, so barrels that settle right after spawning stay silent at first. The Russian comment already says the field means "can it make sounds", but the identifier does not, and the "P3" suffix is unclear. I'm renaming it to `canSound`. That matches the comment and reads naturally in the `!canSound` guard.

This is a pure rename. The field is private, so outside code cannot reference it, and it is not marked `[SerializeField]`, so no serialized scene or prefab data should depend on its name. Besides the declaration, the only places to update are the assignment in the coroutine and the check in `OnCollisionEnter`. Nothing in the timing or the conditions changes. Any check should confirm that collisions in the first two seconds make no sound and later collisions do.